Several locals in this script have names that hide what they hold: a generic `code` for the split item-level save string, `tempLife`, `isGet` for a money amount, `wait` and `wait2` with `obj` and `obj2` and `url2` in both share coroutines, and the misspelt `ellapsedTime`. In the share code you cannot tell which flag or array slot belongs to the iPhone link and which to the Android link without tracing the callbacks. I want these locals to say what they hold and which platform they serve, with no change to gameplay, saved data or the shared text. Similar unclear names in the title, eye and robot scripts should get the same treatment.

Right now Start splits the ITEMLEVEL preference into an array called `code` and parses nine entries from it into itemLevel. It then reads REMAINING into `tempLife` and uses it to pick the starting life. The money coroutine stores `getMoney[bokuLevel]` in `isGet`, which reads like a boolean but is the amount added to MONEY and shown in moneyText. The notification setup subtracts the charge start date from UnbiasedTime's now into `ellapsedTime`. All of it works. The names just make a reader stop and work out the meaning.

The share coroutines are the worst case. tweetSetup and noImageTweetSetup each fetch two NCMB "URL" objects. The first object, id 4xZuToWsKNkwjtTF, writes `url2[0]` and clears `wait2`. The second, id QQjKvV0fmAO3sbMn, writes `url2[1]` and clears `wait`. The message then puts index 0 after 【あいほん】 and index 1 after 【あんどろ】. So the first fetch is the iPhone link and the second is the Android link, and `wait` belongs to Android while `wait2` belongs to iOS. None of that shows in the names. I'll call the objects `iosUrl` and `androidUrl`, the flags `iosWait` and `androidWait`, and the array `urls`. That keeps each fetch next to the slot and flag it fills. Both callbacks clear their flag on success and on failure, with the short link as the fallback, and the loop `while (androidWait || iosWait)` still waits for both.

The two coroutines repeat the same fetch block word for word. Pulling it into a shared helper is tempting. But that changes the structure of coroutine code that depends on captured locals and yield timing, and the request is rename-only. So I'll rename both copies the same way and leave deduplication for later. In noImageTweetSetup I'm keeping the local `url` (the empty string passed to SocialConnector.Share) separate from the new `urls`. They are close in spelling but different in type, and renaming `url` is beyond this pass.

The main risk is the lambdas. Each FetchAsync callback captures the array, its own object and its flag. A missed rename inside one closure would either fail to compile or, if an old name still resolved, write the wrong slot or clear the wrong flag. If the flag is wrong, one link could be read before its fetch finishes. I'll check that each callback only touches its own object, slot and flag. The other renames are plain locals inside a single method. They don't touch PlayerPrefs keys such as ITEMLEVEL, REMAINING, MONEY, CHARGE_START_TIME and TWEET, or the arithmetic around them, so saved data stays readable.

The sibling scripts get the same kind of cleanup. In titleScript, `startDeray` becomes `startDelay`, `startChargeCroutine` becomes `startChargeCoroutine`, and `isReward` becomes `rewardCoroutine`, and the StopCoroutine call must follow. The `Bool` parameter becomes `open`, and the temporaries in brainOpen become `kakeraNumbers` and `targetX`. In eyeScript, `target_pos` becomes `targetPosition`. In robotScript, the loop counters become `round`, `arrowNum` and `player`, and the circle halves become `firstHalf` and `secondHalf`. Those are private fields or locals. I'd still search for any Inspector or SendMessage use of the field names before trusting that.

For verification there is no new behaviour to test, so the check is that nothing moved. The project must compile. The shared text must still list the 4xZuToWsKNkwjtTF link under あいほん and the QQjKvV0fmAO3sbMn link under あんどろ, falling back to the short link when a fetch errors. The share must wait for both fetches. A saved REMAINING of 0 or at least maxLife must still start at full life. The end-of-run MONEY must still equal the old total plus getMoney for the capped level. The scheduled notification delay must still come out as 30 minutes, minus 4 minutes per itemLevel[2] step above 1, minus the elapsed time.